EXIST(cond, N) currently looks one bar too far back: its window covers N+1 bars, so EXIST(X,1) is true whenever the current or the previous bar satisfies X, and the first N bars come out empty. It should check exactly the last N bars, including the current one, so that EXIST(X,1) is simply X on each bar.

In the EXIST calculation, the guard `i >= nDay` leaves the first nDay bars null. The scan `j <= nDay` then walks from the newest bar back over nDay+1 bars and stops with true at the first true bar. Null and false bars count alike. The comment even states that the window spans nDay+1 bars, so this is an off-by-one in the window definition rather than a slip in the scan. Fixing it means shrinking both the null prefix and the scan. The guard becomes `i >= nDay - 1` and the loop runs over `j < nDay`. Changing only the loop bound would still blank one bar too many at the start.

With nDay of 0 the new bound would scan nothing. I add `|| j == 0` so the current bar is always examined, and the comment says "at least the current bar". Whether nDay can be zero or negative here probably needs a look at the argument validation. Either way, the guard and loop then stay in range. I extend the existing known-bars test to add EXIST with period 1 and rename it to include EXIST. It pins the per-bar result to 1,0,1,1,0,1,1,0, the bars' own CLOSE>OPEN. This catches both the extra lookback and a null first bar.